TreeGen's main window fails to start when its saved rules file, drzewko3d.lsys, exists but is not valid XML. An exception escapes instead of the window falling back to a fresh system. A corrupt or hand-edited file should not stop the app from opening.

When TreeGen's MainForm loads drzewko3d.lsys, the catch for bad content only handles SerializationException. The deserializer in use probably raises InvalidOperationException when the file isn't XML, so that case is not caught. The exception escapes the load and reaches the window loop, and the app never gets a usable starting system. I'll make the handler catch InvalidOperationException so it logs "błąd deserializacji" and the message like before. I'll leave the existing fallback for unreadable files, which calls bNewFile_Click, alone. TreeMaker's MainForm has the same catch shape, so I'll change it the same way.

The test writes "not xml" into drzewko3d.lsys in a scratch folder, shows the form, and closes it. The window loop reports escaped exceptions through Application.ThreadException rather than throwing them. So the test subscribes to that event, unsubscribes in a finally block, and asserts that nothing arrived.